The financial statements input screen (財務諸表) doesn't show the statements themselves. Imported figures such as the balance sheet amounts can't be seen or edited on screen. Users need one page per statement, listing each item with its current-period and prior-period amounts.

In the test, the imported XBRL data lands in tables like XBRLNT, and the DZAIMU form becomes the active MDI child. The form itself only wires up the DataManager. Its ViewIdx derives from the active detail row, so nothing on screen actually presents the statement tables. I'm making one tab page per statement table that exists, titled 貸借対照表, 損益計算書 and so on. Each page holds a grid with the label column read-only and editable 当期 and 前期 amounts, sorted by VIEWIDX. ViewIdx then follows the selected tab, capped at the last statement, which keeps print preview aligned with what is on screen only when every statement table has its page. Deriving ViewIdx from rows doesn't work once statements are separate pages.

Tables missing from the data set get no page, so the lookup has to tolerate absent statements. A fixed tab index would break in that case. The test pins down the visible outcome. It finds the single 貸借対照表 TabPage under the active child through Gui.Controls, takes its single DataGridView, and checks that some row shows "1234567" in column 1, the 当期 value. I compare `Cells[1].Value as string` to avoid null problems.